When the cash-register close reads its unposted totals and one of those queries fails with a database error, the failure is silently ignored and counted as zero. If every query fails, the shift closes without the summary dialog. Closing should be refused instead. The shift should stay open and the cashier should be told that reading unposted transactions failed.

Right now CekDanProsesTutupKasir sums unposted cash, non-cash, debt down-payments and returns inside a try with an empty catch. A thrown query leaves its total, and any totals after it, at 0. If all four come back 0, the "nothing unposted" path reports success and the shift closes with no dialog and no journal. So a broken database can close a shift unnoticed. I'll make the catch show a MessageBox starting with "Gagal membaca transaksi yang belum diposting: " plus the exception message, and return false. I'm not adding per-query fallbacks, because a partial rekap is exactly the wrong number to hand a cashier.

The test belongs in the close-shift scenario, before any sales are inserted, so the totals would otherwise be zero. It opens Frm_TutupKasir and renames SalesReturns so the returns query fails. It asserts ProsesTutupKasir returns false, which I expect comes through this method but should check. It restores the table in a finally, then asserts ShiftKasir.Status is still OPEN and that "Gagal membaca transaksi" appears in Layar.SemuaPesan.